The shared RUS2015 datasource library now spells its enum members in PascalCase (log levels such as Debug, Trace, Info and Error, and field types such as Number, String, Phone and Uri) and no longer needs the Attributes namespace here. The Zoho datasources (ZohoCrm, ZohoCrm2, ZohoSupport) still use the old upper-case names, so they no longer build against it. They should build again and behave as before, with the same log messages at the same levels and the same six fields. Their configuration behaviour should also be covered by tests so that future library updates cannot quietly break it.

In the ZohoCrm2 request code, every log call goes through fireLog with an upper-case DatasourceLogLevel member. The request URI is logged at DEBUG. The response URI and the raw response body are logged at TRACE. ERROR is used for an unexpected result shape, for a response with neither result nor error, for the WebException message and for the HTTP status code. Every logged URI goes through hideToken first, and that must stay that way. The file also imports BravaLor.Datasources.RUS2015.Attributes, which nothing here seems to use any longer. Elsewhere, the datasource builds its field list with DatasourceFieldType.NUMBER, STRING, PHONE and HYPERLINK, and another file imports a Datasource namespace it no longer needs.

The library now uses PascalCase for these members, so each reference has to be renamed. I could pin the old library version or wrap the enums in a local compatibility layer. Both would leave these datasources drifting away from the contract they implement. The enums belong to the library, so the clean fix is to use its names directly. Each log call keeps its level and its message text, and only the spelling of the member changes. The one mapping that is more than a case change is HYPERLINK. For PopUpUri I intend to use Uri, and I still need to confirm in the library that Uri is the replacement for the old hyperlink type and not a different kind of field.

After that, I have to sweep every Zoho datasource for remaining upper-case members and for imports of namespaces the library has dropped. That means Attributes here and Datasource in the other file, and I still need to check that no attribute from those namespaces is used anywhere. The compiler will catch most of this, but imports that are now unused are worth removing while I am in these files.

Because this is a refactor done only to keep things building, I want tests that pin down the observable configuration behaviour for all three datasources. GetInfo with the info resource should list Accounts, Contacts and Leads for both CRM variants, and Accounts and Contacts for Support. Initialize should return the normalized settings. For ZohoCrm2 that means filling in a default Url when none is given and keeping an explicit one. For ZohoSupport it means dropping unknown keys. AutoCreateFields should return the six identifiers in order, and GetTotalRecords should return -1. A missing or empty Token, Portal or Department should make Initialize throw an ArgumentException.